Several local variables in Wow3SciencePanel have names that say nothing about what they hold. `mInfo` is actually a Wow3MainItem, not an info object, and it sits right next to the item's real `_info` field. `t` is a hero record, and `ss` is the setTxt label object. This makes the panel slower to read and easier to misread when people touch the troop-slot setup, the hero counting or the lock/hint display. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

Today the panel builds `mainList` by finding `mainItem{i}` children of `downGrid` and reading their Wow3MainItem components into a local called `mInfo`. The click delegate for each slot reuses that same name for the component it gets from the clicked GameObject. It checks `isLock`, and only for unlocked slots it sends `troopid` from `_info.id` over `CMD.WorldWar_conscriptinfo`. The name `mInfo` suggests an info record, which is confusing next to `mInfo._info.id`, where the real info object is one field deeper.

The hero-counting loop casts each dictionary value to WorldWarData.NewTroopHeroInfo as `t`. It then bumps troop1Count through troop4Count by `troopid` whenever `conscript != 0`. In the display loop, `ss` holds the setTxt GameObject. It is shown only when the slot has an `_info` whose `leader == 0`, and its UILabel text comes from the language key "Wow3SciencePanel.setTxt".

I'm renaming these to `mainItem`, `hero` and `setTxt`. These names match the child object names and the types involved. I'm keeping the renames purely local. I won't reshape the code, for example by replacing the if/else chain with an array indexed by troopid or by caching the setTxt lookup. Those are separate decisions and would make this harder to review as a no-op.

A few scoping points need checking. The `mainItem` declared inside the first for loop and the one inside the lambda live in different scopes: the first loop's scope has ended before the second loop declares the lambda. So the reuse doesn't shadow anything and compiles the same way `mInfo` did. `setTxt` as a local is declared inside the loop body. I should make sure no field or property of the panel is called `setTxt` or `hero`. If one exists it would be shadowed, though the string literals "setTxt" and the language key stay unchanged either way. Nothing outside these methods refers to the locals, so no other file needs touching.

For testing, the behaviour to pin down is unchanged. Clicking a locked slot sends nothing, and clicking an unlocked one sends its troop id. The troop counts still match the conscripted heroes per troopid 1–4. The hint label is visible only for slots with info and leader 0. A compile plus a quick check in the panel should be enough.